The configurator crashes when a user selects a category node whose category has no backing XML element, for example a top-level or root category. Creating a new subcategory or product from a node without a category also fails. Selecting such nodes should work without errors, and these actions should do nothing on them.

When a category node is selected, the code sets ProductsDoc from categorynode.Category.CategoryElement.OwnerDocument and then reads the "Discount" attribute from its document element. Some categories probably have no CategoryElement, so that dereference throws. The Category object already exposes XMLDocument, so I fall back to it when CategoryElement is null. That keeps the discount lookup working without special-casing the rest of the block. I still need to check that XMLDocument is always populated for those categories. If it is not, ProductsDoc.DocumentElement would fail next.

Both the new-subcategory and NewProduct_Click handlers cast PrevSelTreeNode to CategoryTreeNode. They then call NewSubCategory or NewProduct on catnode.Category without checking it. A tree node can probably exist with a null Category, so I add a null check beside the existing catnode null check, and the click becomes a no-op instead of an exception. Tests should cover selecting a category without an element, where the discount should still be read from the fallback document. They should also cover both click handlers on a node with a null Category, where nothing should change and nothing should throw.